The web-communication client class in TeldeVan.Comm.WebComm has a lot of needless ceremony. Many public wrappers and private helpers store a result in a local variable only to return it on the next line. One method allocates a JobData and then immediately overwrites it with the server's response. A hash check is stored in a throwaway boolean before being tested. This makes the class longer and harder to scan than it needs to be. I'd like it tidied so each method returns or tests its result directly, with exactly the same behaviour, exceptions and server calls as today.

Reading through the class, I see the same pattern over and over. RequestVendorData-style wrappers check their arguments and throw if they are bad, then call a private counterpart such as PrivateRequestVendorData, PrivateRequestEZPCBQuoteVer, PrivateRequestRuleSetXML, PrivateRequestRuleSetXMLHashCode or PrivateRequestQuote. Each one stores the result in a local (wvd, rsd, xmlData, data, quoteData) and returns that local on the next line. RequestCurrentRuleSetsV2 goes further: it declares rsd, assigns it and returns it, three lines to do one call. The private methods end the same way. The decrypted XML, the decrypted hash array and the decrypted manufacturing text each get a local before being returned. The MFG text call even has a redundant pair of parentheses.

Two spots are a bit more than cosmetic. In the job request, `new JobData()` is built and then thrown away at once when ss.RequestJobV2(ud) is assigned over it. That is a pointless allocation and a misleading hint that a default object matters. In the rule-set validation, the result of encMethods.ValidateHashCodeString goes into `valid` and is only ever tested by the following `if (!valid)`. Putting the call straight into the condition reads just as clearly.

I'm choosing plain inlining over something broader, like folding the public wrappers into their private counterparts. The wrappers keep their argument checks and their thrown exceptions. I want those paths untouched, and merging methods would blur which layer owns validation. Inlining keeps every call in the same order, with the same arguments and side effects. In the job method, ss.RequestHeaderValue is still set before RequestJobV2 and read back afterwards. The lenOut computation in the hash method has to stay a separate statement, because DecryptSymToArray needs it as a parameter. None of the removed locals is used anywhere else in its method, so nothing downstream depends on them. I will check each one before deleting it.

As for edge cases, the only behavioural difference I need to rule out is evaluation order or exception timing. Returning `Foo(x)` rather than `var r = Foo(x); return r;` is equivalent in C#. Dropping the dead `new JobData()` only matters if the JobData constructor had side effects, and that is probably not the case for a data holder, but I'll glance at it. Inlining the validation call into the `if` keeps it running before the exception is built, with the same "GetRuleSets error" message and the same Data entry. Nothing outside this file has to change, because every signature stays the same.

Tests here would be regression tests, not new behaviour. Each public request method should still return exactly what its private helper or decrypt call produces. The argument-check exceptions should still fire before any server call. A failing hash validation in the rule-set path should still throw with the "WebService" data entry. For the job request, a test should confirm that the header value is sent and read back around the call, and that the returned JobData is the service's object.